When the workflow looks up a branch card by card number, only the card value comes back. The card's holiday setting is never loaded, so any logic that depends on it gets an empty value instead of the stored one. The lookup should return the holiday setting along with the card.

The branch-card lookup builds a query with a single criterion, Card_No equal to df.Card. It then restricts the projection to a column list before calling cardComponent.GetList and taking FirstOrDefault. Right now that list holds only q => q.Card, and the comment says the same. The BranchCard that comes back therefore has only Card filled in. Holi keeps whatever default the entity gives it, probably null or zero. Any code after this that reads br.Holi is working from a value that was never loaded.

The smallest fix is to add q => q.Holi to the same column list and update the comment. I prefer this over dropping AddColumns and loading the whole row, because the projection looks deliberate and loading everything would pull in columns nobody needs. The criteria, the component call and the FirstOrDefault handling stay as they are. The case where no card matches and br is null is not affected by this change. A test should look up a card whose Holi value is not the default and check that br.Holi matches the stored value, not the entity default.